The award-race code carries clutter: unused `using` directives, AI opponent fields and properties that nothing reads, and extra null-normalisation in the list and AI-info callbacks. The award-race manager and its AI classes should be trimmed to what is actually used, so they are easier to read and maintain, without changing success-path behaviour.

Today `OnListCallback` and `OnAIInfoCallback` check `response != null`. They also replace a null `matchList`, a null per-match `awardList` and a null `aiList` with empty lists before storing the results. `System` and `UnityEngine` are imported but appear unused here. In `AIInfoMatch`, the constructor takes npc, weapon, robot type, nitrous, paint, max speed and acceleration values and keeps them in fields with getters. I plan to reduce that class to the car id, group, compensate, rotate, rhythm type and role info. The constructor signature stays the same, so callers don't change.

Dropping the null guards is the risky part. If the protocol layer does not always give a `ResponseAwardRank` or `ResponseAIInfo` with filled lists on `SUCCESS` with status 0, `matchList.Count`, `SortAwardList` or later reads of `aiList` will throw. I still need to check the deserialiser before relying on this. Before deleting any `AIInfoMatch` getter, I'll search the project for uses. A test should check that a successful list response still sorts each match's awards and clamps `currentItem`. It should also check that a successful AI response becomes `currentAIInfo`, with `aiCallback` called either way.